When the money text is flashed in a color several times in quick succession, it can end up stuck in a flash color instead of going back to its normal color. After any number of overlapping flashes, the text should always return to its original color.

Today ChangeColor, started by name with StartCoroutine, copies moneyTxt.color into a local, applies the flash color, waits one second, and then puts the local value back. If a second flash starts while the first is still waiting, its local copy captures the flash color rather than the real one. When that second coroutine finishes last, it "restores" the flash color, and the text stays tinted.

I could make the caller stop any running ChangeColor before starting a new one, but I would rather leave the caller as it is and fix what gets restored. I keep the true color in a tmpColor field and add a colorChanged flag, so the color is saved only when no flash is active. Each coroutine restores from that field and clears the flag. Whichever overlapping coroutine ends last therefore restores the real color. A test should fire two flashes less than a second apart and check that, after both have finished, moneyTxt.color equals its starting value.